Capturing the control image with "Capture this" silently discards an unsaved capture and leaks the old bitmap, unlike Load, Capture Desktop and Open Viewport, which ask the user to save or release it first. Also, after a failed load of a bad image file, resizing the form can touch an already disposed picture. Both should behave cleanly.

Right now miCaptureTI_Click overwrites capBM with a fresh Emxx.Capture.Control result without calling UnsavedBM(), so it skips the "Please save or release your captured view or image." prompt the other capture and load items give, and it never disposes the previous bitmap. I'll add the same UnsavedBM() guard and dispose the old capBM before capturing. In the load path, Dispose(capBM) is called but its result is thrown away, so capBM still points at a disposed bitmap; if Image.FromFile then throws on a corrupt file, a later resize refits that dead bitmap. Assigning the result back, which is probably null, fixes that. I'll also wrap the Image.FromFile result in a using block, since copying it into a new Bitmap otherwise leaves the source image undisposed and the file possibly held.

Tests should add miCaptureTI to the unsaved-capture loop, checking both the message and that CapBM stays the same instance. They should also load a text file named bad.png, expect the load to throw, then resize the form without error.